Assembling a character from skeleton, body, pendant and weapon parts is fragile. A part whose config exists but whose prefab fails to load makes the loader throw. The first pendant in a part's list is never mounted. A bone name the skeleton lacks throws, whether it is listed among a part's bones or named as a pendant's mount point. Parts that are not skinType 1 end up with an empty mesh. Assembly should skip what is missing and still build the rest of the character correctly.

Today the part loader calls GetPrefab and goes straight on to use the result. A part with a config but no prefab therefore leaves prefab null, and setting prefab.name throws. When the config data itself is null, the method returns early, but the prefab it already instantiated is left behind. I'll return as soon as the prefab is null, and destroy the prefab before the data-null return so nothing is left in the scene.

Bone gathering indexes rootBonesDict[bone] directly. A config listing a bone the skeleton doesn't have, such as "Tail" on a skeleton with only Spine and Hand_R, throws KeyNotFoundException. The null check that follows suggests missing bones were meant to be skipped, so I'll test ContainsKey first. CreateOnePendant has the same problem with RootBones[data.parent]. I'll switch it to TryGetValue so that a missing parent leaves parent null and hits the existing early return, and a pendant mounted on "Head" is then simply not mounted.

The pendant loop starts at index 1 and silently drops the first entry. It should start at 0. Finally, CombieSkinMesh runs for every part with a SkinnedMeshRenderer, but combineInstances is only filled when skinType is 1. A weapon with its own mesh gets overwritten with an empty one, so I'll call it only for skinType 1.

Tests should cover several cases. A bow config with no prefab should be skipped without throwing. A body config with an extra unknown bone should still combine. Both listed pendants (cape, hat) should be attempted, so the cape mounts under Spine at its configured position and scale while the hat is not mounted. The sword should keep its swordMesh.